The game manager and garage scripts carry redundant casts and small leftovers: `as GameObject` on a lookup that already returns a GameObject, `as MyVehicleProp` after a generic `GetComponent`, an `(int)` around `Mathf.RoundToInt`, an unused vehicle lookup, and a doubled semicolon. The code should read cleanly without changing how scores, prices or vehicle stats come out.

Most of these casts do nothing. `GameObject.FindGameObjectWithTag` already returns a GameObject. `GetComponent<MyVehicleProp>()` already returns the typed component. `Mathf.RoundToInt` already returns an int. In `GarageManager`, one method looks up `tempCurVeh` with the Player tag and then appears never to use it, so I drop that call. I also fix the `;;` after the timer high-score label. None of this should change behaviour, and it removes noise that makes readers wonder whether the casts matter.

The stat scaling in `InfRacer_GameManager` needs care. The comment says a stat of 5 adds 0.5 times the base bonus, so 80 becomes 90. That only holds without the `(float)` cast if `myVehSpeed`, `myVehPower` and `myVehBraking` are already floats. If they are ints, `myVehSpeed / 10` becomes integer division and a stat of 5 adds nothing. I still need to check how these fields are declared before dropping the cast. A test should pin that a speed stat of 5 gives speed 90, power 0.125 and brake 1.9, and that `finalScore` still rounds as before.